Two download problems in the CTI popup need fixing. First, saving a template image (slots 1–3) under a name ending in .jpg or .tif does nothing useful: no image in that format is written, yet the user is still told "画像をダウンロードしました。". The same happens with any unsupported extension such as .txt. Second, a handwritten memo that has been inserted but not yet confirmed cannot be downloaded; the user gets "手書きメモが見つかりません。". JPG and TIF should save correctly. Unsupported extensions should produce a clear warning and no file. Unconfirmed memos should download from where they currently live.

The template download handlers choose the image format with a switch on the upper-cased extension. Cases exist for ".GIF", ".JPEG", ".PNG" and ".TIFF" (BMP is probably handled in the earlier part of the switch). No case covers the short forms ".JPG" or ".TIF", and there is no default case. Any other extension falls through without saving anything, and the code still shows the success message. I'll add the short forms next to their long spellings and add a default case that warns "保存できないファイルの種類です。" and returns before the success message. I prefer this to guessing a format from an unknown extension, because it tells the user exactly what went wrong. All three template handlers need the same edit.

The memo download for slots 2 and 3 looks only in Documents\Hikari FAX Denwa CTI\tegaki. Before a memo is confirmed, the inserted file sits in the AppData folder under EVNENIA.JP\ひかりFAX電話CTI, so the lookup fails. I'll fall back to that folder only when the file is missing from tegaki, which keeps confirmed memos taking priority. While I'm in this code I'll also dispose the Paint process after WaitForExit. I'll guard the speech cancel against a null synthesizer, since reading aloud never starts if ringtone playback fails.

The tests should cover several things. For each template slot, insert a PNG and save it as .jpg, then check the file's RawFormat is Jpeg. Next, save it as .txt and check that no file is created and the last message starts with the warning text. The existing memo test currently expects "not found" for an unconfirmed memo. It should instead check that the downloaded memo2.bmp is byte-identical to the AppData tegaki_master_2.bmp.